The social-media fetch service silently drops data, and per-account refreshes are missing for several sources. In the Facebook fetch methods, the first row a query returns is never processed, so an account that is due on its own is never fetched. We also need on-demand refreshes for a single account's Twitter posts, follower counts and retweets, Instagram photos, YouTube posts and news feeds. The Facebook post, detail, photo, count and comment fetches and the status bookkeeping also need to work from this service. Then monitoring can refresh one account without a full scheduled run.

Several methods in SMSocial guard their result loop with `if (dbReader.Read())` and then iterate with `while (dbReader.Read())`. The guard's Read consumes the first row, so the loop starts at the second row. A query returning exactly one account does nothing, and larger results always lose their first account. A comment above one guard says RecordsCount is only valid after a successful Read. But a later method takes `ncnt = dbReader.RecordsCount` before any Read and relies on it, which contradicts that claim. The sibling SM class has the same Read-guard pattern. I am fixing it there in the same way, along with its unguarded `odrReader.Close()` calls.

The fix is to test `RecordsCount > 0` as the guard and leave every Read to the loop. That matches the method that already reads the count up front. I am deleting the misleading comments instead of rewording them. I could restructure each method around a single `while (Read())` and count rows myself. But these methods also use `ncnt` and positional logic that depends on the total. Keeping RecordsCount changes the least.

For the new per-account entry points, I want one shared routine rather than six copies of the query boilerplate. It loads the named SM query, fills `%%IDCOND%%` with the id passed through fnGetSafeID, and fills `%%DT%%`, `%%FTSM%%`, `%%CRITERIA%%` and `%%CNTR%%`. It reads columns 0–4 of each row into memory and closes the reader. Only then does it run the fetch for each row. Buffering means the reader is not held open during slow gateway calls. An empty date in column 1 falls back to LASTUPDATEDDATE. With no rows, the account's status field is set to "0" through ProcessRecEmpty. A query error returns the message, and success returns "1". The retweet fetch parses column 4 and treats an empty value as 0. The YouTube fetch takes its post type from the YTType app setting.

The existing fetch code probably calls several helpers by name that need implementations reachable from this class. These are the Facebook posts, details, photos, count and comment fetchers, getCriteria, fnByCountryCriteria, ProcessRecEmpty, fnErrorStatus/fnErrorStatusNew and writeToFile. To reach shared members such as FTSM_SCHEMA, fnSaveRecords, writeFacebookToFile and EscapeSqlLiteral, I am changing SMSocial to derive from SM instead of WebService directly. I still need to confirm that nothing else depended on the old base. getCriteria and fnByCountryCriteria return empty strings, because one instance serves every account. Photo and count fetches go through fnSaveRecords, into SM_FB (also stamping FB_PH_LAST_UP) and FB_DTL respectively. Their failures are traced and audited rather than thrown.

Edge cases: ProcessRecEmpty with an empty or null id updates every FM_LK row, which is intended for the global case. The per-id path always passes an id. String values spliced into UPDATE_FM_LK go through EscapeSqlLiteral. Comments fall back to LASTUPDATEDDATE when the last-update date is empty. fnErrorStatus maps "no usable answer" to status "1".

Tests should call the web methods over HTTP against a single FM_LK account. They need to check three things. First, a query with exactly one matching row actually triggers the fetch, which pins the first-row bug. Second, an account with nothing due gets its status field set to "0". Third, photo and count fetches write SM_FB and FB_DTL rows and update FB_PH_LAST_UP. A malformed id should go through fnGetSafeID rather than reach the query as raw text.